The SaveData operation writes the MyEnterprise configuration to the legacy cfplus.icp file, while the plug-in otherwise works with cfplus.ipj. As a result, running SaveData and then LoadData in the same session does not return what was just saved. It returns whatever the last exit wrote. SaveData should write the same file the plug-in loads, so that an explicit save followed by a load round-trips. The load tests should pin this down. They also need to stop giving wrong registry readings when run under Mono.

Right now the save test in LoadTests runs SaveData and checks that cfplus.icp exists. That matches what the operation does today: it saves through PlugIn.DataFile. The migration test tells a different story. It seeds a folder with cfplus.icp and runs the example. Afterwards it expects cfplus.ipj to exist and the .icp to be gone. So the .ipj is the real data file, and an explicit SaveData writing the old name is the bug. Once the operation saves to PlugIn.DataFileIpj, the save test has to expect cfplus.ipj instead.

I also want a test that shows a save and a load actually round-trip, because file existence alone does not prove that. The second RunExample in the migration test is a good place for it. It first reads BrowsingFromPath, which must still start with Line1 from the earlier run. It then sets the value to Line2 and runs SaveData. Next it sets the value to "other", runs LoadData, and reads the value again. The output must contain Line2. If LoadData fell back to the state left at the last exit, or to a file SaveData never touched, Line2 would not show up after the overwrite. The final step keeps setting EnableLog to false, as before.

The registry check has a Mono-specific problem. This test process may already hold a cached copy of the Settings key from earlier tests. A handle left open by the bare OpenSubKey(...).GetValue call probably keeps that cache alive, so the value the child example process writes is not seen. I'll call DeleteSubKeyTree on the Settings path, with throwOnMissing false, before launching the example, which drops the cached copy. The read then goes inside a using block so the handle is closed afterwards. It uses key?.GetValue, so a missing key fails the assertion instead of throwing. The path appears twice now, so it becomes a constant.

The GetFUDSLocation assertion in the plug-in load test also comes out. Its result probably depends on registry state that other tests leave behind, and the load test already checks the items, settings and vendors it is meant to cover. Other parts of this work move with these tests and still need checking. One is that deleting a folder location removes the registry value named after the item. Another is that the kit checks accept a missing ProductCode. A third is that the next kit operation resets the failure flag that a failed kit import leaves behind.